The font tile pane no longer builds against the current layout engine and throttle helper. Its calls lean on default and named arguments that those helpers apparently no longer accept in that form. These include visible-item lookups, row drawing, range selection, selection restore and the refresh throttle. The pane needs to compile again and behave exactly as it does now. Painting, scrolling, shift-click range selection, restoring the selection after a refresh and the throttled redraw must all be unchanged. The shared tile view base has the same kind of calls and needs the same treatment.

The pane gets everything it shows and selects from `layoutEngine`. It calls `GetVisibleItems(VScrollbar.Value, Height)` from `OnPaint`, `GetVisibleItems()` and `GetVisibleItemAt`. `CalcVisibleScrollableRowCount` passes the same two arguments. Range selection asks for `GetAllItemsByType<TileView.TileViewItem>(selectableOnly: true)`. Selection restore asks for `GetAllSelectableItems(flattenItems: true)`. The refresh throttle is built with `new Utils.ThrottleController(150)`. All of these depend on the callee supplying defaults or accepting a parameter by a given name. That appears to be what no longer holds, so each call has to spell out its full argument list.

For the visible-item lookups, the row count and `DrawRows`, the extra trailing argument probably stands for an optional context that was defaulted before. I pass `null` in each place so the lookups work as they do today. The throttle keeps its 150 delay. I add a second argument of 0, which I take to be the old default. That needs confirming against `ThrottleController`'s constructor, because a wrong value there would change how refreshes coalesce.

The two selection calls are where I have to be careful. Range selection moves from the generic by-type query with `selectableOnly: true` to `GetAllSelectableItems(true)`. That is the direct way to ask for selectable tiles, and the base class's `GetSelectedItems` now uses the same call. Selection restore used to name `flattenItems: true`. It now passes `false`, which only makes sense if the boolean on `GetAllSelectableItems` no longer means "flatten". I need to check the engine's signature to see what that flag means now and that `false` gives the same item set restore got before. Otherwise restore would quietly pick the wrong `firstSelected`, `lastSelected` or `scrollItem`. I could keep a named argument to document intent, but if the parameter was renamed or re-purposed a name would either fail or mislead. Positional values tied to the checked signature are the honest choice.

Other call sites need the same treatment. In the tile view base, `UpdateRenderers` moves to `GetAllItemsByType<TileViewItem>(false)` and `GetSelectedItems` to `GetAllSelectableItems(true)`. Anything else calling these engine methods or the throttle constructor probably needs a look as well. A file that imported `CoreServices.Utils` drops that import, which suggests the helper types moved. Stale usings should go wherever they now fail.

Tests should pin down behaviour, not just compilation. Painting at several scroll offsets should draw the same rows, and `CalcVisibleScrollableRowCount` should give the same count. A hit test through `GetVisibleItemAt` should return the same tile. A shift-click range that spans rows should select exactly the selectable tiles between the two ends, including when the first click is below the second. After a refresh, restoring the selection should bring back the same selected set, the same focus behaviour and the same scroll target. Rapid preview-config changes should still collapse into throttled refreshes.